Once the boss is dead, its arms still react to the final hit, and any hit landed during the death explosions keeps lowering its health below zero. A dead boss should stay still and ignore further hits, and a reset should start it cleanly.

Right now takeDamage always decrements health, reopens the other weak spot, calls checkAlive, and then calls TakeDamage on armLeft and armRight. The killing blow therefore still sets the arms moving. Because nothing guards the entry, a hit on an eye during the explosion pushes health negative and moves the arms again. I could try to disable the weak spots on death instead. A guard at the top of takeDamage that returns when health is already zero or less is simpler and covers every caller. Calling the arms only while health is still above zero stops the final hit from moving them.

reset reactivates the object, but the explosion sequence, probably the "ExplodeRoutine" coroutine that checkAlive starts, may still be running. So reset should stop it by name. The test should kill the boss, record the left arm's local position, hit the right eye, wait, and then assert that the arm has not moved and health is still 0.